The Revit-to-WelmeTor conversion helpers for UV, XYZ and Revit transforms can only be called as static methods. Call sites end up wordy and fully qualified. We want them usable as extension methods on the Revit types, without changing their results, so converter code reads naturally.

Right now ConvertUtility is a plain, non-static class with static methods. ToVector2 turns a UV into a Vector2. ToVector3 turns an XYZ into a Vector3 and swaps Y and Z. ToMeterVector3 does the same swap and also multiplies by 0.3048 to go from feet to meters. ToTransform turns a Revit Transform into a WelmeTor.FileStream.Transform. To make these extension methods, C# requires the class to be static and each first parameter to carry `this`. I keep the bodies exactly as they are, so the axis swap and the scaling stay the same. I prefer this over a separate wrapper class because existing qualified direct calls keep compiling, though unqualified calls through `using static` imports do not.

Making the class static is safe only if nothing creates an instance of it, and I still need to check that. Files that import both Autodesk.Revit.DB and WelmeTor.FileStream see two types named Transform and Element, so they need using aliases to resolve the ambiguity. A test should confirm that xyz.ToMeterVector3() still matches ToMeterVector3(xyz), with Y and Z swapped and scaled.